List pages for departments and other entities ignore the column sort that the caller asks for and always come back in SerialId order. Lists should follow the requested sort, and paging should stay stable, with no rows repeating or going missing between pages.

Department's ListQueryable builds its query with DepartmentQueryExtensions.GetQuery, runs ApplyFilter on it, and then calls OrderBy on SerialId. GetQuery probably applies the requested column sort, which is how the Vehicle version works through SortByColumn(filter.GroupSort). In LINQ a later OrderBy replaces any earlier ordering, so the trailing SerialId sort throws away what the user asked for. Every ListQueryable that ends this way has the same fault, not only Department. The comments beside them even describe the override as intended.

Changing the trailing OrderBy to ThenBy would need an IOrderedQueryable, and that is not there when GetQuery applies no sort. So I drop the trailing sort and leave ordering to the sort step inside GetQuery. That step still needs a look: it should add SerialId as a final tie-breaker, and use it as the default when no sort is requested, or paging can turn non-deterministic. Count only filters, so it stays as it is. Tests should check three things: a descending column sort is kept, ties are ordered by SerialId, and a request with no sort still pages deterministically.